The collection manager interface still requires counting a collection's records, an import command, and loading an EA Studio collection from a file name and its content. These duties are dropping out of the product, but every implementation and test double must still provide them. The contract should offer only what callers actually use.

The interface now requires three members outside its core job of naming, reading, editing and saving collections and raising record events: CollectionCount, the parameterless ImportCollection, and LoadEaStudioCollection(fileName, fileContent). The last one takes raw file content much like LoadJsonDataFile on IDataDownloadManager, which I am dropping from that interface along with ExchangeInfoSettings and SymbolDescriptions. Both look like parts of the same file-import path, so I remove them together. The other option is to keep the members and have implementations throw NotSupportedException, but that hides an obsolete feature behind a contract that claims to support it.

Before I remove them, I need to search for callers, probably in UI commands or menu handlers. Those calls have to go, or be moved to GetStrategiesFromCollection or GetStrategiesFromCollectionFile where that serves. Any class that implements the interface must drop its implementations, or at least stop marking them as interface members. That includes mocks. The remaining members keep their signatures. Tests should confirm that loading, saving, save-as and record events behave as before, and that the solution builds with no leftover references.